The session history manager works, but its parameters and locals are named c, d, g and num, so the code is hard to read and review. The constructor's null check also reports the parameter as "container" while the parameter itself is called c, so the exception's parameter name doesn't match the signature. I want every parameter and local in this class to have a name that says what it holds, and the needless cast around the delete lookup dropped. Behaviour must stay exactly the same: same loading, creation, deletion order and save triggers.

Right now SessionHistoryManager uses single-letter names for nearly everything. The constructor takes the IoC container as c and the store path as d. CreateSession takes the optional name as c and holds the new model in d. DeleteSession takes the Guid as g and the found position as num. CreateSessionModel takes the IHistorySession as c and the model as d. OnSessionPropertyChanged takes sender and event args as c and d. None of this is a bug, but every method makes the reader work out what c or d means in that method. The constructor also has a small mismatch: Argument.VerifyNotNull(c, "container") reports a parameter name that doesn't exist in the signature.

I plan a pure rename with no change in logic. The constructor parameter becomes container, which then has the same name as the field, so the assignment has to be written as this.container. Otherwise it would assign the parameter to itself and leave the field null. That is the one place where the rename needs care, and it also makes the "container" string passed to VerifyNotNull match the real parameter name. The local store path becomes storePath. CreateSession's parameter becomes name and its local becomes session. DeleteSession's parameter becomes id and its local becomes index. CreateSessionModel uses historySession and model. The event handler uses the usual sender and e.

In DeleteSession the lambda is currently wrapped in an explicit Predicate cast with a typed parameter. List.FindIndex has only one overload that takes a single argument, and it takes a Predicate, so the lambda converts implicitly and the cast is noise. I'll drop the cast but keep the typed lambda parameter. I'm not writing a helper or switching to LINQ, because FindIndex followed by RemoveAt keeps the current order: store delete first, then the in-memory list. That order is what keeps the list matching the store when DeleteChatSession throws.

The rename of CreateSession's optional parameter can affect callers. Anyone calling it with a named argument, such as c: "...", would stop compiling. The same goes for callers of DeleteSession that use g:. I still need to search the project for named-argument uses of these two public methods. Positional callers are unaffected. The constructor is probably resolved through the IoC container, and it should be checked whether that container binds arguments by parameter name. A rename from c to container might matter there. The private methods have no external callers.

The edge cases stay as they are. A null or empty name still falls back to CopilotSR.NewChatName, and the model is added to the list only after chatHistory.CreateChatSession returns. An unknown id still gives a FindIndex result of -1, fails the index >= 0 check and does nothing, so deleting twice stays harmless. Only "Name" and "ModifiedDate" changes trigger Save on the sender, and the cast of sender to CopilotSessionModel is unchanged. Loading stays lazy through the Lazy list built with LoadSessions.

A test should pin that constructing the manager with a null container throws ArgumentNullException with ParamName "container". It should also check that a manager built with a valid container actually stores it, since the this.container assignment is the easiest thing to get wrong. Beyond that, existing behaviour tests are enough. CreateSession with null and with empty strings uses the default name. DeleteSession with an unknown id changes nothing, and with a known id removes the session from both store and list. Changing a session's Name or ModifiedDate saves it, and other properties do not.